The form that loads TSP files and runs the Greedy and ACO solvers has many misspelled identifiers. Examples are CurrentTourLegth, PositoinX, strTxet, iPostion, actionDelegete and OptLengh. They make the code harder to read and search. They also invite mistakes, because PositoinX sits next to a correctly spelled PositionY. I want these names spelled correctly throughout the file. Nothing the user sees should change: file parsing, the progress bar, map drawing, and the improvement and tour-length labels must all behave exactly as they do now. This is a readability cleanup only.

The form keeps several fields and locals with misspelled names. CurrentTourLegth holds the previous iteration's shortest tour. It starts at positive infinity, is reset when Greedy or ACO starts, and is read when computing the improvement shown in labelImprovement. PositoinX is the min/max X range, built while parsing NODE_COORD_SECTION and used to scale every drawn point. Its sibling PositionY is spelled correctly, and that inconsistency is what bothers me most. The parse loop reads lines into strTxet and counts cities with iPostion. Each cross-thread UI update wraps its work in a local named actionDelegete. One lambda also takes a parameter OptLengh.

Nothing here is a runtime bug. The cost is that someone searching for "PositionX" finds nothing, and someone writing new drawing code could easily mix the two spellings. So the fix is a plain rename to CurrentTourLength, PositionX, strText, iPosition, actionDelegate and OptLength, with no change in logic. I'm doing it as a mechanical rename of the identifiers inside this file. I'm not folding the duplicated Invoke/non-Invoke drawing blocks into one helper, even though the code clearly invites that. Mixing a refactor into a spelling fix would make the change hard to review, and it would risk shifting behaviour. One example is the clamp that only the Invoke branch of ShowProcessing applies.

One spot needs care. The parse loop renames iPostion to iPosition, and the drawing loops already declare their own loop variable named iPosition. I need to confirm these live in different methods so the new name doesn't clash. The parse counter sits in the file-open handler and the drawing loops are in separate methods, so the scopes don't overlap. Similarly, each actionDelegete is a local inside its own if-block, so renaming them all to actionDelegate is fine. The lambda parameter OptLengh is only used within its own lambda body.

These names are private members and locals of the form, so probably nothing outside this file refers to them. Still, I should search the project, including the designer file, for the old spellings to make sure nothing else breaks. Comments near these names already read correctly and can stay as they are.

I must keep every behaviour the same. The Double.MaxValue/0 initial range stays. Reading still stops at "EOF" or the end of the stream. The improvement is still shown as zero while CurrentTourLength is infinite. A zero length still shows as blank text. The Invoke branch still clamps to Maximum while the direct branch does not. The ACO loop still copies TotalLength into CurrentTourLength at the start of each iteration.

There is no logic to test beyond confirming the build succeeds. A useful check is to load a TSP file, confirm the same city map and range scaling, and run both Greedy and ACO. The improvement label should still read "(t=N),value" and the tour-length label should update as before. A project-wide search for the old misspellings should return nothing.